Each test file that starts a game run has to remember to reset the Steam wrappers' static state (flags and queues) before booting. LevelTests and ServiceTests each carry their own copy of that reset and call it by hand. A forgotten call lets a call left queued by an earlier test leak into the next one. Every fresh game run should start from a clean Steam wrapper state automatically, with the reset still callable where a test simulates a restart mid-run.

Right now LevelTests and ServiceTests each hold a private static helper, NewProcess. It uses reflection over the non-public static fields of AchievementWrapper and LeaderBoardWrapper, setting every bool to false and calling Clear on any field that is an ICollection. Tests call it by hand right after constructing a GameRun and before run.Boot(). The duplication is the smell, and so is the reliance on each test remembering the call. A test that forgets it can inherit a call still waiting on the reset Steam client. Because every test already goes through the GameRun constructor, that constructor is the natural place for the reset: it already prepares a fresh data folder and XDG_DATA_HOME, which is the same kind of "new process" setup.

I'll move the helper into GameRun as a public static method and call it from the constructor. It has to stay public because one ServiceTests case quits the engine mid-run and then simulates a restart before BaseScene.Build(). That call becomes GameRun.NewProcess(). The other call sites simply drop their explicit call. Both test files lose their now-unused System.Collections and System.Reflection imports, and GameRun gains them. The behaviour of the reset itself stays identical, so the existing boot, elevator and achievement tests should keep passing without their explicit calls. That shows every GameRun really starts clean.